The multiplier-selection overlay tracks whether it is idle or busy running a phase in `m_state`, but it does so with bare numbers: 1 means ready and 2 means a phase is playing. These numbers are repeated across every phase coroutine, the public `PlayPhase_*` entry points and `Show`. A reader has to work out what they mean, and a typo could quietly break the guard that stops phases from overlapping. I want the states to read by name everywhere they are set or checked. Behaviour, including the numeric state values, must stay exactly the same.

Right now each phase coroutine (`_Phase_HideMultipliseSelection`, `_Phase_MultipliseSelection`, `_Phase_ShowMultipliseSelection`) sets `m_state = 2` as it begins and `m_state = 1` after its final wait. Each public entry point (`PlayPhase_HideMultipliseSelection`, `PlayPhase_MultipliseSelection`, `PlayPhase_ShowMultipliseSelection`, `PlayPhase_ShowMultipliseSelectionDirect`) only acts when `m_state == 1`. `Show(false)` also forces the state back to 1. The numbers are the only record of what the states mean, and the gate that keeps one phase from being queued on `psJob` while another runs depends on each literal being right.

The fix is to give the two values names, `STATE_READY` for 1 and `STATE_PLAY` for 2, and use them at every assignment and comparison. I prefer integer constants to an enum here. An enum would change the type of `m_state`, and any other code that reads it or sets it to a number would have to change too. I haven't checked whether such code exists. Constants keep the field an int with the same values, so the change is purely about naming. The constants have to be declared in this class with exactly those values. I still need to confirm whether they already exist or must be added. I also need to look at how `m_state` is first set, because if it starts at some other value such as 0, the entry points would refuse to run until `Show(false)` is called. That behaviour has to stay as it is, not be tidied up by accident.

Some details must survive the rename. `PlayPhase_ShowMultipliseSelectionDirect` checks for ready but never moves to the play state, since it finishes synchronously. The show coroutine returns to ready without calling `Show(false)`, which leaves the overlay visible by design, as its comment says. `Show(false)` resets to ready, which is how an interrupted phase gets unstuck. I'm only swapping literals for names, so none of this should change, but I'll read each site again to be sure a 1 never becomes `STATE_PLAY` or the other way round.

Apart from the declarations, I should search the project for other reads or writes of `m_state` on this class, and for any other literal 1 or 2 that means these states. If there are any, they should use the same names so the meaning isn't split between numbers and constants.

A test should pin down the observable gating. A `PlayPhase_*` call made while a phase coroutine is running is ignored. A call made after the coroutine finishes is accepted and its callback fires. Calling `Show(false)` mid-phase makes the next call accepted. `PlayPhase_ShowMultipliseSelectionDirect` never blocks a later phase call.